Sending S files to GSIS can fail, for example when no GSIS URL is configured. When that happens the error is not reported and the send button can stay disabled. Saving the AES key grid also fails when a row has a fiscal ID but no key. Both should be handled cleanly.

Today the send handler disables btnSendGsis and then awaits Task.Factory.StartNew directly. An exception thrown inside the background work, such as one caused by an empty GsisUrl, surfaces at that await. It escapes the async handler, so the line that re-enables the button never runs and the user gets no readable message. I'll keep the started task in a variable and await it inside a try/catch. The catch shows Localize.ERR_GSIS_GENERAL with the exception message in brackets. Re-enabling the button then runs after the catch in every case. A test should clear GsisUrl, send, and assert that the only message shown starts with ERR_GSIS_GENERAL followed by " [".

For the AES key save, r.Cells[1].Value.ToString() throws when the key cell is null. A row added with a fiscal ID and no key hits exactly this. Convert.ToString returns an empty string for null, so the row can still be written. The settings test should add a fiscal ID with a null key and check that the row is still in the grid after the round trip.